Hiding a platform currently leaves it flagged as active, while unhiding one never sets the flag back. Callers that check a platform's active state therefore see a hidden platform as still active. Also, the lookup that filters seekers or platforms by type copies the collection without holding the lock, so a concurrent add or remove can break or corrupt the lookup. Both need fixing so the state stays consistent.

In the hide path, the platform is removed from the live set with InternalRemove, added to the hidden set, and then has PoActive set to true. That is backwards: a hidden platform should report inactive. The reverse path calls RemoveHiddenPlatformObject and then AddPlatformObject, and it never touches PoActive. So I set PoActive to false when hiding. When unhiding, I set it to true right after the platform leaves the hidden set and before AddPlatformObject runs. That way, anything AddPlatformObject or the re-registration triggers already sees it as active. Whether AddPlatformObject sets PoActive itself still needs a look. Setting it explicitly here is harmless either way.

In the lookup, the snapshot of seekers.Values or platforms.Values is taken before lock(syncRoot), and the comment even says so. Copying a dictionary's values while another thread mutates it can throw or return a torn view. The lock then only guards filtering over a private copy, which isn't shared. I move the branch that builds toSeek inside the lock and keep the filtering there too, so the snapshot and the filter happen under one acquisition. I update the comment to match. Tests should check that PoActive is false after hiding and true after unhiding, and that concurrent add/remove while looking up by type does not throw.